Two problems in the transaction monitor. Setting the "enable-resultset-tracking" property does the reverse of what its name says: turning it on disables result-set tracking, and if the value can't be parsed, tracking stays enabled instead of falling back to the intended default of enabled. Separately, the debug message logged when analytics skips a transaction start can throw when the context has no transaction. Both should behave sensibly.

In the property-change handler, the "enable-resultset-tracking" branch assigns the parsed boolean straight into `ResultSetTracker.disabled`. That means "true" disables tracking and "false" enables it, which is backwards. The fallback passed to `safeParseBoolean` is false, so an unparseable value also leaves `disabled` false. I want to negate the parsed value so that "enable" means enabled. The fallback then needs to become true, so that an unparseable value still means tracking stays on, which is the same outcome as before for garbage input. Renaming the property, or flipping the field's meaning, would reach further than this one assignment. Negating at this point keeps the fix local. A test should check that "true" gives disabled=false, "false" gives disabled=true, and a bad string gives disabled=false.

The other problem is in the "Did not notifyTransactionStart" debug line. It calls `getTransaction().getId()` with no null check. This path runs when analytics is disabled or the transaction doesn't qualify, and the transaction may probably be null there. A logging statement should never throw, so I'll use a null-conditional call there and let the interpolation print an empty value instead.